The status that BLL.LIB.GeneralBLL.ComponentStatus uses for success goes by several different names in the official-letter code. Here it is NormalAndCompleted, and elsewhere it is Succeed, OK, Successful, Insert_Success and Sucsessful. Every caller should check one common success value instead. Then the follow-up work after inserting or loading a letter runs consistently wherever success is tested.

In this file, two places build a return letter, set PrivateType and AttachedFileCount to zero, and call InsertOfficialLetter on an OfficialLetterComponent. Each one compares the result with ComponentStatus.NormalAndCompleted. Only when they match does it run the steps that depend on SN_tbl_OfficialLetter. Other callers compare the same kind of result with different names for success: Succeed, OK, Successful, Insert_Success and Sucsessful. That is the root problem. The enum has no single name for success, so every caller picks its own, and it is hard to tell whether they all mean the same outcome. Callers across the project are being moved to a single OperationSuccessful member, so I point both checks in this file at it.

The control flow stays the same: the dependent steps still run only inside the success branch. Not every old success name is necessarily equal to the new member in value. For InsertOfficialLetter I still need to confirm that the component really returns OperationSuccessful on success. If it doesn't, these branches would silently stop linking records. A test should insert a letter through both paths and check that the code inside the branch runs, meaning the linked rows keyed on the new SN exist. A second test should check that a failed insert skips those steps.